The class that holds a parsed print size is called `PaperSize2`. The name says nothing about what the class is. It suggests a leftover second copy of some other paper-size type, and it sits badly next to `PrintJob`, `PrintMode` and the other printing types. Anyone reading `PrintJob` or the service dialogs has to open the class to learn what it represents. The type should get a clear name that matches the printing vocabulary, and every place that uses it should follow. Behaviour, parsing and stored data must stay exactly the same.

The `PaperSize2` class parses a size text such as "W x H" with a unit, and derives from it the pixel size, the aspect ratio and the display size. It also has a second constructor that sets only text, width and height. `PrintJob` keeps two of these, `fullPhoto` and `cuttingPhoto`. It exposes them through `GetFullPhoto`/`SetFullPhoto` and `GetCuttingPhoto`/`SetCuttingPhoto`, and again through the alias accessors `GetSourceSize`, `SetSourceSize`, `GetSizeSelected`, `GetPaperSize`, `GetOutputSize` and `SetOutputSize`. Both `PrintJob` constructors take the two sizes as parameters of that type.

The problem is only the name. The trailing "2" says nothing, and "Paper" is misleading because the object describes the photo's print size, not a sheet. I am renaming the type to `PrintSize`. That fits the surrounding `PrintJob` and `PrintMode`. I considered two alternatives. Adding a type alias would leave both names alive. Wrapping the old class would only add noise. A plain rename is cheaper to read and keeps a single type.

The rename is purely mechanical, so I keep every member name as it is. The accessor `GetPaperSize` returns the full photo and now returns a `PrintSize`. Its own name stays, because callers elsewhere use it, and renaming accessors is a separate decision. The constructor arguments keep their order. The overload without a measure unit is still there, which the folder-job test helper relies on.

Other places have to follow. The size class file moves and changes its class name and both constructors. The dialog that fills the folder and size combo boxes needs updating, along with `AddSizeEntry`. So do the paper-change handler that builds a source size from `GetPaperDimensionsMm`, and the accept path that picks the output size. The new-size dialog that calls `SaveSize` and `Exists` changes too. The database controller's `SaveDefaultSize` and its three service loaders build a `PrintJob` from the TAMANYO column, and they change as well. `GetSizes` and `GetSize` in the services controller probably return this type too and need a look. Reflection or serialized type names could also be affected; I should search for the literal string "PaperSize2" to be sure nothing depends on it by text.

For tests, the existing `PrintJobTests.FolderJob` helper only needs to construct `PrintSize` instead. It would be worth pinning down that a `PrintJob` built with two sizes returns the same instances from `GetSourceSize`/`GetFullPhoto` and `GetOutputSize`/`GetCuttingPhoto`. It also helps to check that `SetOutputSize` updates the cutting photo. Those checks show the rename left the aliasing intact. A parse test on `PrintSize(string)` would confirm the size logic moved unchanged.